Under Mono, the web site's WCF services under ws/ do not behave as they do on .NET. ASP.NET compatibility is configured, but service calls run without the request's HttpContext. ProductImages therefore cannot map its folder, and ErrorHandler cannot find its log file. Orders also reads Thread.CurrentPrincipal and gets no caller. Every service reached through the site's service host factory should see the current request's HttpContext and the caller's principal for the length of the call. This matters so that the back office, and HTTP tests that call each service, work on Mono.

Today the factory's CreateServiceHost builds a ServiceHost for the type resolved through BuildManager. It points every endpoint at the first base address, because Mono resolves the customBinding addresses from web.config against its own base. Then it returns the host. Nothing else is set up. On Mono each call is dispatched on a thread of its own, so HttpContext.Current is null inside the operation even with ASP.NET compatibility on. Thread.CurrentPrincipal does not carry the authenticated user either. Code that relies on either one breaks: ProductImages mapping a path, ErrorHandler locating its log, Orders reading the principal.

Because the factory is where every host is created, I can attach one service behavior there and have it apply to all services, with no edits to each service class. The behavior implements IServiceBehavior, and in ApplyDispatchBehavior it adds itself as an IDispatchMessageInspector to every endpoint's DispatchRuntime. AddBindingParameters and Validate stay empty. The inspector is the natural hook. AfterReceiveRequest runs on the thread that will run the operation, and BeforeSendReply runs when the call ends, so both can set and clear thread-bound state. Setting HttpContext.Current inside each operation would work too, but it would scatter the workaround across every service.

The hard part is finding the HttpContext at all. Mono keeps it in its own request context: OperationContext.Current.RequestContext has a Context property, and on that object a Source property holds the HttpContext. These members are not public API, so I reach them by reflection. For Context I search public and non-public instance properties, because it may not be public. I cast Source to HttpContext and assign it to HttpContext.Current. If the HttpContext has a User, I copy it to Thread.CurrentPrincipal. When User is null I leave the principal as it is. This ties the code to Mono's internals, and on another runtime the reflection would probably return null and throw. The class comment should say plainly that this depends on Mono.

In BeforeSendReply I reset HttpContext.Current to null and set Thread.CurrentPrincipal to an anonymous GenericPrincipal with an empty name and no roles. Threads may be reused, and one caller's identity must not leak into the next call. One edge case: for one-way operations BeforeSendReply may not fire, so the state would stay until the next request overwrites it. That probably does not matter for these request/reply services, but it is worth a look. I return null as the correlation state because nothing has to be carried between the two calls. I also need the usings for ObjectModel (Collection), Channels (Message, BindingParameterCollection) and Dispatcher.

Tests should call the services over HTTP on the running site, through the same binary-over-HTTP binding with Basic credentials that the client uses. They should show that Orders sees the signed-in user and that the operations relying on HttpContext, such as product images or error logging, succeed instead of failing on a null context. The per-call sign-in and lock-out rules should also be checked against the live host.